The module window and the template code still reach the main application window through the old `mdiPortal` reference. That reference should no longer be used for the main window. Several things should go to the actual main application form instead: hot-key registration, selecting the browser tab, the point/line tool button state, resetting the tool buttons, and walking the popped-out browser list. This keeps these features tied to the live main window.

In frmMainModule, when a module activates, `RegisterHotKey` is called with `mdiPortal.Handle`. This happens in the first feature branch and again inside the Try block for the browser-style feature types (SmartBrowser, eFinTrade, Bond, the rate types, and the strength/investment/CPI types). The browser branch also calls `mdiPortal.SelectTabControlBrowser(Controller)`. The Template class touches `mdiPortal.PointLineButton`, `mdiPortal.ResetToolButton` and `mdiPortal.ToolStripBrowser.DropDownItems`. The main window is now reached through `frmMainAppRef`, so every one of these sites has to point there. Otherwise hot keys bind to the wrong handle, and tab and tool state go to the wrong object.

I keep the change to a straight reference swap and don't route it through a new helper. The call shapes stay as they are. The first `RegisterHotKey` call in frmMainModule has no local Try, while the second keeps its Try/Catch and `AddErrorToLog`, so failure handling is unchanged. `frmMainAppRef` probably must exist and be assigned before any module activates. I still need to check when it gets set, and whether any other `mdiPortal` uses remain. A test should activate each feature type and confirm that hot keys register against the main form's handle and that the matching browser tab is selected.